The journey tests cover the basic flight and course but say nothing about the later systems. These are the staged introduction of pulsing hazards, food chains, moving food, moving traps and the combined situations. Also missing are the golden fly bonus (catching it, golden mode, the life it returns, the grace period afterwards) and the experimental slingshot boost. Those systems can break silently. The tests also need to press debug buttons reliably, including ones with short labels such as "5". Today the click helper can hit any screen line that merely contains the text, so it cannot.

The test helper's ClickOn calls Find(text) and clicks the centre of the rectangle it returns. Find probably takes the first screen line that contains the text, so ClickOn works only while the label is unique on screen. That holds for "Начать", but not for the debug panel I need to drive. A label like "5" appears inside any line whose coordinates or numbers contain that digit. "Spawn golden fly" can also show up in status text, not only on the button. I want ClickOn to match only lines that start with "button " and end with " " + text, or lines that start with "toggle " and end with "] " + text. Then the four numbers after the kind word are parsed as the rectangle. If nothing matches, it should assert with "no button: " + text instead of failing deep inside a parse. I keep Find for checking texts and Started still goes through ClickOn. Parsing the line once in ClickOn is simpler than giving Find a mode flag.

For the stages, the test seeks the director to each unlock time from Settings: PulseUnlock, ChainUnlock, MovingFoodUnlock, MovingTrapUnlock. It scrolls the course 2000 so fresh content spawns, then waits with Until for the feature to appear. The waits are at most 600 frames each. Moving food counts only if Motion is not None and it has moved more than 1 from BasePosition, so a motion tag alone does not pass. After that it keeps jumping RunTime ahead by 13 with 60 frames between jumps. It does this at most 40 times, until Events.LastSituation reaches TimedChain. Then it asserts the stage is at least 6. The bound on the loop keeps a broken director from hanging the test.

The golden fly test first loses lives with FlyIntoFruit(play, 3) so there is a life to give back. It clears hazards so nothing else kills the fly. It opens the debug panel with "d" and tries a spawn too early. The panel must then report the situation as PulsePass with the reason "Locked, already active or bonus running". Pressing "5" then moves time forward enough that the second spawn reports "Golden spawned offscreen". I check that the golden drifts left across one frame. Then I place it on the motor with Age reset so the catch is deterministic, not dependent on steering. After the catch, Golden is null, Lives is 4, and a sound starting with "started bonus" played.

The golden test then checks the outcome of the mode. After 30 frames GoldenBlend is above .9, and the thrust magnitude equals FlyBalance.Thrust[2] times GoldenSpeed. Until then waits at most 300 frames for GoldenRemaining to hit zero. At that point Invulnerable must sit between GoldenGrace minus .05 and GoldenGrace. That window allows for the frame that has already ticked.

The slingshot test turns the experimental toggle on through ClickOn, which is why toggles have to be matched by the "] " form. It clears hazards and obstacles and adds a single Zapper lamp. It orbits the motor at radius 200 through 80 fixed steps of 1/120 s. It then places the fly at 320 out, moving at 300, which counts as leaving fast. Slingshot.Remaining must equal SlingshotDuration. The debug line must show the boost and cooldown values, and the thrust must be Thrust[1] times SlingshotMultiplier.

Edge cases are mostly about timing. The tests use fixed simulate steps and bounded Until loops instead of open-ended waits. The golden and slingshot tests clear hazards so a collision cannot end the run partway. The settings unlock times are read, not hard-coded, so balance changes do not break the tests.